When a work order with materials is completed offline and the app later syncs it, local inventory is not adjusted for the issued materials, so stock stays wrong after the queued completion goes through. Separately, tapping sync while offline shows the offline alert but leaves the tap count as it was, so later sync taps misbehave. Both should work as they do online.

In the offline-transaction replay for a completed sub work ticket, once PutSubWorkTicketAsync returns a ticket, the code calls UpdateWorkTicket with the server's copy and then UpdateDashboardAfterSyncTransaction. Only after that does it read the ticket's materials with GetWorkTicketMaterialItemByTicketID and map them to MaterialsRequired. By then the local materials have probably been replaced by the server's copy, or the ticket may already be deleted from the dashboard store, so matReqs is empty or wrong and the inventory step under the matReqs?.Count > 0 check is probably skipped. I'll read and map the materials first, while they still reflect what the technician completed, then apply the server copy and update the dashboard. I'd rather not take materials from _ticket.Item1 because the server copy may not match what was issued locally. The null-conditional handling of allWorkorderMaterials stays as it is.

The early return after the offline alert also leaves syncTaps as it was. I'll reset it to 0 there so the next tap starts from a clean count.

A test should complete a work order with a material while offline, come back online, and check that LocalStock drops by the issued quantity. That needs WithMaterial and LocalStock to be reachable from other test classes.